Opening a workbook that contains no budget leaves the status bar stuck on "Opening…", as if the open were still running. When an open stops without loading anything, the status should go back to whatever it said before, and the current budget should remain untouched.

Right now BeginOpeningFeedback sets StatusMessage to the localized "L_Sta_Abriendo" text. Off the STA thread it returns a Fin that does nothing, and on the STA thread the returned Fin only closes the notice window and resets the cursor. An open that loads something replaces the message with its own result. An open that finds nothing in the workbook just returns, so "Abriendo…" stays on screen. My fix is to record the message from before the open and, when the feedback is disposed, restore it. I restore it only if the status still equals the opening text, so a real result or an error written during the open is kept. The same callback has to run on both the STA path and the non-STA path. In OpenInNewWindow_Click, a failed open's message should be copied back to the calling window, because the new window never appears.

The test belongs next to the linked-file test. I create an empty workbook with a single "Hoja1" sheet, set the status to "listo", and call OpenLinkedFile on it. The status should still read "listo", and the single "Radier" item should remain loaded.